When a pack is finished after claiming the unlock chest, the game-over screen fades the fog background in a second time, even though the chest flow already faded it in. It also leaves the text-claim and double-reward video buttons showing on top of the pack-completed screen. The pack screen should appear cleanly, with one fog fade and no leftover chest buttons.

Right now ShowFinishPack takes a fadeFogBg parameter but ignores it and always calls FadeFogBg, and its doc comment says as much. The chest path already passes false, since the chest flow has probably faded the fog in by then. So that call does not do what the caller intends. I'll make the fade depend on fadeFogBg. The default stays true, so other callers keep the fade. That is a smaller fix than making the chest path skip ShowFinishPack or adding a second method, and the doc comment should now say when false is passed.

In the DoShowFinishUnlockChest callback, only center and claimBtn are hidden before ShowFinishPack(false). claimTextBtn and playrewardedVideoX2Btn also belong to the chest panel, so they stay visible over the pack screen. I'll hide them there as well. A test should check that the fog fades exactly once on the chest path and that none of the four chest controls are active when playBtn appears.